The article catalogue tests barely check anything. The only one saves a new article and confirms that a row with its name reaches the cloud database. The D1 job is not covered from start to finish. That job is: create an article with its family, tax, cost, price and picture; find it in the catalogue; change its price with the quick editor; clone it; delete the clone. Nothing checks what the editor refuses, or how price and margin are derived from each other. Regressions in the most used module would go unnoticed.

Today the class has a single fact. It builds a code from the current time (HHmmssfff) and a unique name, and fills code, name, short name, cost 50 and price 80 through NuevoArticulo. It then only asserts that one row in articulos has that code and the expected name, with the collected messages as the failure text. There is also a recursive helper, Todos, that walks a control tree. It is dead weight here, so I'll drop it. The test never looks at the price table, the tax link, the picture, the cardex, or the messages the user sees. It also never touches frmArticulos.

I'll turn that fact into a real D1 walk. Since several tests fill the same five fields, a Llenar helper and a Codigo helper keep them short. Codigo prefixes "A" to the timestamp, which keeps these codes apart from the other suites' prefixed codes. An Articulo helper joins articulos with sucursalespreciosarticulos for branch 1 and schedule 1, and asserts a single row. Price, unit cost and the article row can then be read in one place, before and after the catalogue edits. The other test classes now call Catalogo.NuevoArticulo and Catalogo.Escribir, so those helpers have to stay reachable from outside this class.

For the picture I don't want to drive a file dialog. I'll reproduce what SeleccionarImagen(1) leaves behind: a small PNG in the temp folder, its path in _rutafotos[0], and the loaded image in pbFoto1. Then I assert that articulosimagenes has a non-null art_foto1, that articulosimpuestos has a row (family 1/1 brings its tax), and that the first cardex movement reads "DADO DE ALTA". I'll also pin the exact message sequence: the confirmation question, then "ARTICULO INGRESADO".

The catalogue part opens frmArticulos and waits for _on. It searches by the code and expects exactly one grid row with the new id. It selects that row and calls ModificarPrecioRapido, answering the price editor with 95 once its txtPrecio has focus. Next it calls ClonarArticulo and searches for code + "-". Because the original can match that search too, I pick the clone as the row whose id differs, clear the selection, and call BorrarArticulo. Deletion is a status change, not a row removal. So the assertions are these: the original now costs 95 and keeps art_status 1; exactly one article matches code + "-%" and it has art_status 0; "ARTICULO BORRADO" was shown.

The second fact covers refusals. An empty name should give only "INGRESAR NOMBRE", and a price of -5 only "PRECIO NO PERMITIDO". Reusing code "0001" should raise the duplicate-code question, and Entorno.Rechazar answers it no. I add that answer before the attempts and clear it in a finally block, so other tests never inherit a "no". The first two attempts share one generated code, which is fine because neither saves. At the end nothing may exist with that code or with the name REPETIDO.

The third fact pins the arithmetic for a tax-free family. With cost 40 and margin 25, the price must be 50. Typing price 60 must give back a margin of 50. I parse the text boxes with the invariant culture so the machine's locale doesn't matter. Then I blank the name so the save is refused and the article doesn't persist. Most assertions compare exact message lists and exact decimals, so a change in wording, order or rounding shows up.